The scroll-list code for the lesson and stage screens uses placeholder local names that say nothing about what they hold: the numbered "2" suffixes on the cast list items and on the lesson position derived from the scroll offset. The progress calculation also carries a redundant cast that clutters the expression. This makes the code harder to read and review, especially where several branches each cast to a different item type. I want clearer, intention-revealing local names and a tidier progress expression, with no change in behaviour, so that later work on these lists is easier.

The onValueChanged listener on lessonScrollList floors the scroll position plus LessonAutoStageOffset, clamps it to the valid range of lessonSteps, and uses that index to look up the stage position for the lesson's scheme Uid. The local holding that index is called lessonPosition2, which hints at a second copy of something rather than what it really is: the lesson position implied by the current scroll. In the adapter, RenderItem casts the incoming IScrollListItem to BasicScrollListItem and sets Position, Type, Height and the GameObject name through a local called item2. The step-rendering overload has four type branches for lesson, group, purchase and finish items, and each one declares its own item2 after casting. Reading any of these means checking the cast to learn what item2 actually is.

Nothing is functionally broken; the need is readability. I will rename each local after what it holds: scrolledLessonPosition for the index derived from scrolling, basicItem for the BasicScrollListItem cast, and lessonItem, groupItem, purchaseItem and finishItem for the four branches. Each name then matches its type check, so a reader can see at a glance that, for example, only the lesson branch sets Color. I am keeping the existing pattern of an is check followed by an as cast. Switching to pattern-matching declarations would also remove the placeholder names, but it depends on the C# language version this Unity project compiles with, which I would need to confirm, and it is a larger change than the naming problem calls for.

In the progress update, ProgressPopup.SetProgress receives the index of step divided by the index of unlockStep, with both operands cast to float. Once the numerator is a float, the integer denominator is promoted anyway, so dropping the second cast keeps floating-point division and the same result. I must not drop the numerator's cast, because that would turn it into integer division. The existing edge case stays as it is: if unlockStep's index is zero, the division yields a non-finite or NaN value, the same as before.

Because the renames are local to each method and each branch scope, nothing outside these methods depends on the old names, and no other files need to change. A test for this work should confirm that behaviour is identical: scrolling the lesson list still selects the same stage position, items still get the same position, type, height and name, and progress values such as half-way through the steps still come out as fractional values rather than being truncated to zero.